In a local match played by hand (not a highlight game), at-bats that end are never recorded. The batter's and pitcher's records stay empty, and so do the game's situations. The result screen therefore shows no hits, homeruns or strikeouts, even when the same plays in a simulated game would be recorded. Every finished at-bat in such a game should go into those records the same way the simulator records its own. A strikeout, walk or hit by pitch, a homerun, an extra-base or single hit, a sacrifice, or an out should each be recorded as what it was.

Today the turn-end handler does two things when an at-bat finishes. It bumps the strike count for a foul with fewer than 2 strikes outside network games, and it calls GameKeeper.OnSend_INGAME_TURNEND. Nothing reaches GameRecorder, so hand-played local games end with an empty gameSituation. The simulator presumably records through the same GameRecorder calls (OnStrikeOut, OnSingleHit, OnSituation and so on), so the fix is to make those calls here too. I would guard the recording with isLocalGame and not isHighlightGame, so that network games, which probably record elsewhere, and highlight replays are not counted.

Most results map directly from gameInfo.hitResult. StrikeOut, Balls, HitByPitch and Homerun each get their recorder call plus the matching situation. GroundDouble counts as a double. SacrificeFly maps to SF and SacrificeBunt to SAC, and both go through OnSacrificeHit. Balls in play, meaning FlyOut, BuntOut and GroundBall, do not say on their own whether the batter reached base. For those I look up the batter's runner through Gong.Mechanism.Instance.GetRunner(batter.actorPosition). If there is no runner or the runner is out, it is a hit-out, recorded as GO for grounders and AO otherwise. If the runner scored or stands at home, I record a homerun. Third base is a triple, second base is a double, and anything else is a single. Reading the base reached is simpler than trying to rebuild fielding outcomes from the result enum. It does count errors or fielder's choices as hits, which I should note.

The call goes after the foul strike increment and before OnSend_INGAME_TURNEND, so the runner state is still intact when I read it. Non-ending results such as Strike, Ball and Foul fall through the switch and record nothing. I still need to check that turn end fires once per pitch result, so that a plain Strike reaching this path adds no entry. If any result produces no situation, the test will show a mismatch.

The existing match test already collects each play's HitResult over a half-inning. It should assert that gameSituation.count equals the number of plays that are not Strike, Ball or Foul. That pins down exactly one situation per finished at-bat and none for pitches that keep the at-bat going.